The stage select screen can't cope with a long list of stages: with 35 stages they don't split into pages. Show stages thirty per page, with Next and Prev buttons and a page counter like "1/2". Disable a button when there is no page in that direction, so players can reach every stage.

The test server data seems to hold only a handful of stages, numbered 1 through 5. Nothing exercises a stage count that exceeds one page. I'll build extra stages by deep-cloning stage "1" under keys 6 to 35, which gives 35 in total. Then I'll drive the stage select with the existing PlayerRun script commands. On page one the PageText should read "1/2" and PrevButton should be disabled. After NextButton it should read "2/2" and show stage 35 as locked and disabled. Stage 30 must not appear there, since 30 is the last stage on page one. NextButton should be disabled on the last page. PrevButton should bring the counter back to "1/2".

Slicing the output between "> click NextButton" and "> click PrevButton" keeps the stage 30 assertion from matching the first or third screen dumps. The page size, the boundary between 30 and 31, and the disabled state at both ends are what the test pins down. The stage-select screen code probably still needs the buttons, the label and the slicing logic.